The chat toggle cannot close an open chat. Pressing its key while the chat window is open does nothing, because any open window, the chat included, blocks the action. The same key should close an open chat, while other open windows should still block it.

Execute returns early in three cases: when the main menu canvas is visible, when WindowManager.IsAnyWindowOpen() is true, and in scenes 0 and 1. An open chat is itself a window, so the window guard always fires while the chat is open. The close branch further down can only run when the chat does not count as open, and that never happens. The summary comment admits this. I'll keep the guard but exempt the chat: return only when some window is open and IsWindowOpen(WindowContentType.Chat) is false. That is narrower than dropping the window check, which would let the toggle fire over the inventory or any other window.

Edge case: if the chat and another window are open together, the new condition does not return, and the toggle acts on the chat. I need to check that this is acceptable. Otherwise the guard should be "a non-chat window is open". I'll rewrite the summary comment to match. Tests should pin down four cases: with only the chat open, Execute closes it; with the inventory open and no chat, it is ignored; with nothing open, it proceeds as before; the main-menu and scene checks still return.